The Form 16 merge and sign flow has only a few tests, and several behaviours people rely on are not pinned down. A second merge in the same session must replace the earlier merged files. Missing or shared folders must be refused with the existing messages. Part-A files named by payroll software must have their PAN read from the end of the name, and a PAN that has more than one Part-B file must be skipped. A Part-A name shorter than a PAN must stop the run with an error. Cancelling the certificate picker must sign nothing. Without tests, these behaviours can break unnoticed.

The test class already has helpers: FillFolders, which fills the standard folders and returns the merged folder, plus Folder, MakePdf, SetText, Press, PageCount and the Ui harness that records message boxes and can answer dialogs. The existing tests cover the normal merge and signing. I want to cover the cases around them, and I want each test to check both the messages the user sees and what ends up on disk. A message alone can hide a half-written folder.

Re-running is the first case. Someone who presses btnCreateMergeForm16 twice without restarting should get the same result twice. They should not get a failure because the first output file is still open, and they should not get a file with pages doubled. So I press the button twice and expect two success messages. I then expect AAAPA1111A.pdf to hold 4 pages, which is what one run builds from FillFolders' inputs. If the merged file is appended to, or left open by the first run, this test catches it. If the production code keeps a handle or appends, it will need a fix alongside this test.

Folder validation is a good fit for a Theory. Each row takes a valid setup, points one text box at a folder that is already in use (or blanks txtMergeForm16), and expects exactly one message with the existing text. The texts are "Part-A and Part-B File Path can not be same", the 12BA and 12BB "must be different" wording, the Other File message, and "Please specify the all 3 Path properly". The merged folder must stay empty in each row, so a refusal really stops the run and does not just warn. I copy the messages word for word, grammar and all, because users see those strings and I am not changing them here.

The software-naming case needs its own folders so FillFolders' data does not mix in. With chkPartASoftware checked, Part-A files are called Form16_<PAN>.pdf, so the PAN has to come from the last ten characters, not the first. On the Part-B side, AAAPA1111A has one two-page file, and BBBPB2222B has two files, _PartB_1 and _PartB_2. Picking one of them, or merging both, would be a guess. So the expected result is a single merged file, AAAPA1111A.pdf, with 1 + 2 = 3 pages, and a success message. The result must contain no BBBPB2222B output at all. That is how ambiguous matches stay out of the result.

A Part-A file named A1.pdf is shorter than a PAN, so slicing a PAN out of it would fail. I don't want to pin the exact exception text, which probably comes from the runtime. I only assert that exactly one message appears and that it is not the success message. That way the run is known to stop and report the problem instead of crashing or claiming success.

Last, signing with a cancelled picker. I install a throwaway certificate so the picker has something to show, and set Ui.DialogHandler to cancel it. I remove the certificate in a Finally block so the user store is cleaned up even if the test fails. The merge itself should still succeed and leave its 2 files. Signing should report "Certificate not found", and the signed folder should stay empty. That shows a cancel is treated like having no certificate: nothing is half-signed and the merge is not undone. If the current code handles cancel some other way, the signing path needs a look.